The command console that drives the game in tests only has `click <x> <y>`, which presses and releases the left mouse button at a point. Nothing can move the pointer on its own, hold a button down, or use the right button. On PC the player aims at the mouse pointer and fires while the left button is held, so scripted or test runs cannot aim or keep firing the way a PC player does. The console should support moving the mouse, holding and releasing any mouse button, and clicking with a chosen button, and the help text should list these.

Today the "click" case in `Commands.Execute` reads a point and calls `EngineHost.MouseMove`. It then calls `EngineHost.MouseDown(0)` and `ClickGUI` with the y flipped, steps a frame, and calls `MouseUp(0)`. The button is fixed at 0, and the only way to set the pointer's position is through a click. PC level tests need to place the mouse so the player aims at it, for example to the east of the player, and to hold the left button across many frames. Neither is possible with a one-frame click.

I'll add three commands. "mouse" only moves the pointer. "mousedown" and "mouseup" each take an optional button, parallel to how hold and letgo treat keys. I'll give click an optional third argument for the button. Rather than write a new parser, I'll reuse `Finger(a_args, index)`. It already reads an optional integer at a position and defaults to 0, which is exactly what a button index needs. For click the button is at index 2, after x and y. For mousedown and mouseup it is at index 0. A plain `click x y` keeps the left button, so existing scripts behave as before. Mousedown deliberately does no GUI click. It is for holding a button, such as fire on PC, and clicking a GUI at the stale pointer position would be surprising.

The header comment and the `Help` string both need the new syntax, and the help line gets split so it stays a readable width. Tests should pin down a few things. On PC, "mouse" followed by "axis Vertical 1" should walk the player with the expected heading. "mousedown" should fire until "mouseup". "click" with button 1 should press the right button and not the left. How far off the mouse aims also depends on where the camera puts the player on screen, so the test scene's camera probably needs a look.